In a test, the local variable that holds the program's own thread-exception handler is named `shown`. The name says nothing about what the delegate is. It should be named for what it is, so that the swap of handlers and the cleanup in the test read clearly.

The test builds a delegate over the program's private static `Application_ThreadException`, found by reflection on `Renrenex.Rapid.Base.Program`. It subscribes that delegate to `Application.ThreadException` and unsubscribes `TestEnv.RecordLoopError`. The finally block reverses both steps. The variable is called `shown`, probably because the program's handler shows the error. But next to `TestEnv.RecordLoopError` the name hides the fact that it is the program's handler standing in for the tests' one. Calling it `programHandler` matches the comment above it and makes the swap read plainly.

This is only a rename. The subscription, the unsubscription and the order of the restore in finally stay the same, as do the reflection lookup and the binding flags. Both uses, the `+=` before the try and the `-=` in finally, have to change together. If one were missed, the code would fail to compile. No new test is needed. The existing test should still pass unchanged, and later tests should still record loop errors through `TestEnv.RecordLoopError`.